The screen that lays out the details of an offline licence uses local variable names that do not match what they hold. In the directory-sync section, the synced-object count sits in a variable named for AD objects. In the SharePoint and Dynamics CRM sections, the site counts sit in variables named for domains. This makes the code misleading to read and easy to get wrong when the sections are copied or edited. Each name should describe its value. The displayed text and layout must stay exactly as they are.

Each product section of this layout code follows the same pattern. When the feature flag is 1, it turns a count into a string, "Unlimited" when the model value is -1 and the number otherwise. It then adds two TextBlocks on the canvas, moving i down by 20 and placing the value at rightpos. In the IsDirSyncEnabled block, Model.SyncObjects goes into a variable called adObjects. In the IsSharePointEnabled and IsDynamicsCRMEnabled blocks, the SharePointSites and DynamicsCRMSites values go into a variable called domains. The output strings already say " Sites)", so the names disagree with both the model property and the label. This probably comes from copying a domain-based section. I will rename adObjects to syncObjects and both domains variables to sites.

The repeated "-1 means Unlimited" formatting invites pulling out a small helper, and that would remove more duplication. I'm keeping this to a pure rename anyway. It carries no risk of changing behaviour, and a refactor can follow separately. Each variable is declared inside its own if block. That means the SharePoint and CRM blocks can both use sites, and reuse users as they already do, without clashing. I need every reference in each block to switch together: the declaration, both assignments, and the use in myText1.Text. A leftover old name would either fail to compile or, if another variable in scope shared that name, quietly show the wrong value.

Nothing observable should change. The format strings stay the same: users + " Users (" + sites + " Sites)" for SharePoint, users + " CRM Users (" + sites + " Sites)" for CRM, and the bare count for sync objects. So do the positions. A check should render each of these three sections with the count at -1 and at a positive value. It should confirm the text reads "Unlimited" or the number exactly as before, and that the CRM line still shows the CRM site count, not the SharePoint one.